When the remote server is unreachable, returns an error status, or the network fails, the DLL's HTTP-based exports throw a WebException straight out to the caller. The caller is probably native code behind the marshalled strings, and it may crash or get no usable result. These failures should instead come back as a readable "Unable to get response: …" message string, so callers can report them cleanly.

Right now the binary-download path calls HttpGetBinary and then opens a FileStream to write the bytes to pathName. There are also two string-returning request methods that call webRequest.GetResponse(), read the stream with a StreamReader, and return Regex.Unescape(response). None of these guard against a failed request. GetResponse throws WebException on timeouts, DNS failures and non-success statuses, and that exception escapes across the export boundary. The functions already report some problems as plain strings, for example the early return of an empty string through Marshal.StringToHGlobalAuto. So the natural fit is to report network failures the same way, as a message, and not let the exception propagate.

I'll catch only WebException, not every Exception, so unrelated bugs still show up. In the binary path I catch around the HttpGetBinary call itself. That way a failed download returns before the FileStream with FileMode.Create is opened, and no empty or truncated output file gets created. The error text there goes out through Marshal.StringToHGlobalAuto, to match that function's return type. In the two text methods I wrap the whole using block, including GetResponse, and return the message directly. That also skips Regex.Unescape on an unset response. Tests should point each entry point at an unreachable address and check that the returned string starts with "Unable to get response: ". For the download path they should also check that no output file was written.